When an existing client record is loaded into the registration form, its branch comes through only as a name. The branch's id is lost, so the form cannot reliably preselect or save the client's branch when the record is reopened, edited or saved again. The branch may silently go blank or need to be chosen again by hand. Whatever per-row record the form builds from a loaded client should carry the branch id alongside the branch name. That way the branch a client was registered under survives a round trip through the form.

When the form loads client rows from ds.Tables[0], it builds three parallel arrays for each row. The key array holds column names. The key1 array holds one "S" type marker per column. The val array holds that row's values, read with ToString. Then it probably passes them to a helper that writes the row out by index. BranchName is in that set, but BranchID is not. Anything downstream that needs the branch's identifier, such as a combo box bound by id or the save path, has only a display name to go on. That is the gap.

I'll add BranchID as a column of its own, right after BranchName, and fill it from ds.Tables[0].Rows[i]["BranchID"]. Nothing pairs the three arrays by name. Only position ties them together, so the new entry has to go in at the same place in key, key1 and val. key1 also needs exactly one more "S" so its length matches again. A mismatch would either throw or quietly shift every later field, from Gender through TotalRecord, onto the wrong key. That kind of shift is easy to miss, because every value is just a string. I'm choosing this over looking the id up again from the branch name elsewhere. Names need not be unique, and the row already has the id to hand. The ApplicatnNo slot keeps its literal empty value, as it does now.

The main dependency is outside this loop. The query or stored procedure that fills ds must actually return a BranchID column. If it doesn't, indexing the row by that name throws for every record, and I still need to check that source. A client with no branch will give DBNull, and ToString turns that into an empty string. That matches how the other optional columns behave, so the consumer must treat an empty id as "no branch". Whatever reads these rows back, whether the draft reader or the code that binds the branch control, probably also needs to pick up BranchID. Otherwise the added field is never used. That needs a look as well.

A test should open the form on an existing client that has a known branch. It should then check that the branch id comes through in the loaded record next to the name. It should also check that the fields after it, for example Gender and DOB, still carry their own values and have not moved by one. A second case should cover a client with no branch and confirm that the form loads without error and leaves the branch empty.